The Blood module file that reacts to a blood special-use response no longer compiles against the current treasure popup and the project's namespaces. It should build again, and still show the gained spirit after a special use, so the module keeps working.

When `sendingSpecialUse` is set, the handler clears it, calls `CommonGetTreasureView.ShowSoul` with `curBlood.soul`, and then runs `UpdateInfo()`. That call passes one argument, and `ShowSoul` probably now needs a second one, so the call no longer matches. Several other call sites in the project are being fixed the same way by passing an explicit extra argument (`PreWear(0, false)`, `GetOtherGuildInfo(1, false)`, `GetMaterial(..., null)`). I'll pass `0` as the second argument. I still need to check what that parameter means in `ShowSoul`, so that `0` gives the same popup this path showed before and not a different variant.

The `com.game.module.unionCopy` import is not used here. It probably no longer resolves, or it only adds noise, so I'll drop it. Nothing else in this handler changes: the flag is still cleared and `UpdateInfo()` still runs afterwards. A test should check that this handler clears `sendingSpecialUse`, opens the treasure view with the current blood's soul, and refreshes the info.